In foodRequestObj, the code that finds the customer two levels up the hierarchy is written as gameObject.transform.parent.transform.parent. That chain is needlessly long. The same kind of redundant access appears in other scripts too. I want it shortened to the direct form without changing behavior, so the hierarchy lookups are easier to read and keep consistent.

When an order is fixed, foodRequestObj reaches the grandparent GameObject twice: once to get the baseCustomer component, and once to pass the customer object to SetTableFood. Both times it goes through transform.parent.transform.parent. A Transform's parent is already a Transform, and its .transform is just itself, so the middle hop does nothing. Replacing it with transform.parent.parent reaches the same object. The gameObject hop that follows stays, because SetTableFood still needs the GameObject form.

I am making a plain cleanup and not caching the customer reference in a field. Caching would mean reasoning about when the hierarchy is set up, which is out of scope here. The same cleanup goes to the other scripts that write Instantiate(...).gameObject.transform.parent when assigning a parent, since GameObject.gameObject is also just itself. Behavior must not change: the same customer gets isSitEat set, and the food lands in the same position object.